Two test files each simulate a user dropping a file onto the main form by building DragEventArgs by hand and invoking the protected OnDragDrop through reflection. The duplicated boilerplate is noisy and could drift apart. A single shared way to do this in the UI test helper is wanted, so tests read clearly.

Two places simulate a file drop with nearly the same code. The encryption test builds a DragEventArgs with a FileDrop DataObject and looks up OnDragDrop on typeof(Form), which needs a using for System.Reflection. The program test does the same through typeof(Control). Both pass Copy for the allowed and effect values and zero for the key state and coordinates. I want one static method on the Ui helper that takes the form and path, since the helper already drives private Frmmain methods such as setGUIdisplay through reflection.

Looking up on typeof(Form) works for both callers. Form probably inherits OnDragDrop from Control without overriding it, and the method is virtual, so Invoke still dispatches to any override in Frmmain. The helper does no thread marshalling of its own. The encryption test keeps its Ui.Run wrapper, and the program test calls it inside its drop action as before. Once the inline code is gone, the System.Reflection using in the encryption test is unused and can go. The current assertions on the dialog text and the unchanged library file should still pass without edits.